The public async lookups on the UI controllers, such as finding all patch scan templates or the policies tied to a template, require a cancellation token even when a caller has nothing to cancel. Callers should be able to omit it and get an uncancelable call.

Right now FindAllAsync and FindRelatedPoliciesAsync in this scan template controller take a mandatory CancellationToken. Each passes it straight through ThreadingExtensions.RunOnDefaultAsync to the repository work. So any caller without its own token has to pass CancellationToken.None by hand. That is noise at call sites, and every one of these controllers requires the token. The plan is to give the parameter a default value. An extra overload would double the surface for no gain. Defaulting to default(CancellationToken) gives exactly the CancellationToken.None behaviour callers spell out today.

The same edit belongs on the sibling controllers: patch groups, Nix deployment configurations, the navigator event list, console identities, approved items, application control configurations and the virtual inventory's FindHostedImagesAsync. Adding a default is source compatible, because existing callers that pass a token are unaffected. Because the default is baked in at compile time, dependent assemblies probably just need a rebuild, but that still needs a look. A test can call each method with no token and check that the repository receives an uncancelable token.